The order window misbehaves in several small ways. When I open it for an existing position to close part of it, the layout does not always switch to the closing view. The buy and sell buttons can still show, and the close button may not appear, so the user can't close the position with a click. When I set a position's SL or TP to empty in the window, the server takes the change, but the position row in the trade panel keeps showing the old level until something else updates it. The pending-order layout should also update whenever the mode changes. The window should behave the way a user drives it, by mouse.

When the window is set up for an existing position, it calls SetPosition and then assigns OrderMode = OrderMode.MarketExecution, and afterwards it raises a notification only for Title. The properties that drive the layout, IsNewMarketOrder and IsClosingPosition, are notified through NotifyPropertyChangedFor on _orderMode. That only fires when the value really changes. The mode is usually MarketExecution already, so the setter does nothing and the bindings keep the layout of a new market order. I will raise both notifications explicitly next to Title, so the layout follows the ticket. While I'm in the attribute, IsNewPendingOrder also depends on the mode but is not in the NotifyPropertyChangedFor list. I'll add it so pending layouts switch correctly.

For SL/TP, after the server confirms, the code writes to the journal, plays a sound and calls RequestTradePanelRefresh. The panel's refresh probably copies only positive levels, so a leg set to null never clears the existing row. The Clear Stop Loss and Clear Take Profit actions already reset the row directly. I'll do the same here. I'll look up TradePanelViewModel through App.Services with GetService, find the row by _positionTicket, and for a null sl set StopLoss and StopLossValue to 0 and StopLossDisplay to "-". For a null tp I'll set HasTakeProfit to false. If the service or the row is missing, I just skip this step, so a headless or closed panel never throws. Changing the panel's merge logic instead would touch every refresh path, which is a larger risk.

Tests should press the real ClosePositionButton by mouse and assert that BuyButton is not effectively visible. They should check the server's remaining amount after a partial close, and check that an emptied SL or TP shows "-" or no take profit in the panel.